When the main screen closes, `main` lets go of the form without disposing it, so disposal is left to the finalizer. The test harness has to track and dispose every form itself to stay ahead of Mono's GDI+ shutdown. The program should dispose its own main form once the screen closes.

Right now `ModSK1230_Main.main` calls `frmMainForm.ShowDialog()`, which blocks until the operator closes the screen. It then sets `frmMainForm` to Nothing without disposing it. A form shown modally is not disposed when it closes, so its handles live on until the finalizer runs. The harness works around this with a `Seen` set: it adds the main form and any dialogs it finds, and after `main` returns it disposes them together with the open forms. Its own comment says that finalizer disposal would come after Mono's GDI+ has shut down. The cleaner fix is for `main` to call `Dispose` right after `ShowDialog` returns. The exit steps that write the settings run after that, so they need to be checked for use of the form.

With that in place, I can probably drop `Seen` and the disposal loop from the harness. Dialogs it answers are likely disposed by whatever code shows them, but that still needs checking. The start test should keep a reference to the form from the step callback and then assert `IsDisposed` once `RunProgram` returns. Because the harness no longer disposes any form, that assertion is proof that `main` released the form.